HQL queries passed to the NHibernate data layer often carry "--" line comments, but NHibernate's HQL parser rejects them, so those queries fail. They should run, with the comments ignored. Any "--" that appears inside a quoted string literal must be kept.

Today HqlQuery hands the Hql string straight to Session().CreateQuery. The queries we build or receive carry "--" line comments, and the HQL parser takes none, so any commented query fails at parse time. Callers shouldn't have to strip comments themselves. This entry point is where every HQL query passes, so I'll clean the text there before CreateQuery. The trace output under showQueries still prints the original text, which is useful for debugging.

A naive regex for "--" up to the end of the line would corrupt string literals such as 'a--b'. So I'll match quoted literals first, allowing doubled '' as an escape, and keep them unchanged. Only matches that start with "--" become empty. The comment runs to the line end, and the newline itself stays. A test should cover a trailing comment, a comment on its own line, a literal containing "--" and '', and a query with no comments, which must come out unchanged.